When a mission's xp takes the player to the next level, the host cannot bring up the level-up screen after the salvage. The screen's referenced fields, its xp bar display, its two tween sequences and its five reward items, are never wired up, so the run cannot get from salvage to the level-up screen and on to the results. The host should show that screen with its rewards, and its continue button should lead on to the results screen.

The host keeps a table mapping each screen or component type to the serialized field names it needs bound. Some entries carry a type suffix after a colon, as in the results screen's tweener sequences. Right now the table has entries for the results screen and its score tweeners and for the failure screen, but none for UIScreen_LevelUp. So a run that levels the player up probably fails when the level-up screen resolves its references, or it leaves them null.

I am adding three entries instead of special-casing the screen somewhere else. UIScreen_LevelUp gets its level display, sparkles, continue button, its bar and rewards groups typed as PTTweenSequencer, and its five reward items: forge, HP, customisation, quest and gold. LevelUpRewardItem gets its root, its name label and its tweener, typed as LevelUpRewardTweener. LevelUpRewardTweener gets an image and a text, the same pair the patrol medal tweener has. The explicit types matter because a field declared as a base type would otherwise be built as the wrong thing. Whether each name exactly matches the serialized data still needs a check against the scene.

The test should set the player's xp to one short of the next level and play RS01 to its end. After the salvage's continue, the screen should be LevelUp and the level should have gone up by one. The level-up continue should then lead to ResultsScreen, and the exception count should stay at zero.